The Dropbox client tests are split into a full sign-in and browse flow plus a separate small test for a session with no token. The suite is being trimmed to fewer, broader tests. The Dropbox tests should shrink to the one flow test, while keeping the check that a redirect to some other address is not taken as the OAuth callback.

The flow test builds the login URI with GetLoginUri("state1") and asserts that IsOAuthCallback accepts it. It then takes the access_token from the fragment, validates the session, and walks the metadata down to story.docx. RefusesAMissingToken is a separate test. It gives an empty DropBoxLoginSession and expects ValidateSession and AccountInfo to throw, then checks that "http://localhost/other#access_token=x" is not treated as a callback. That last assertion has nothing to do with a missing token. It belongs right beside the positive callback check, so I will move it there, just after the assertion on the real callback.

The two missing-token assertions go away with the test. I am choosing that on purpose: the suite is being cut down in the other test files too, and this file follows the same approach. What still has to be pinned down is that IsOAuthCallback separates the real redirect from an unrelated localhost address, even when that address carries an access_token fragment. The moved assertion covers this inside the remaining test.